Several point-cloud and extended-data commands ignore the option the user picks at their keyword prompts. In POINTCLOUDCROP, choosing Delete or ORientation does nothing. POINTCLOUDCROPSTATE does not switch the crop state to On, Off or Frame. POINTCLOUDSTYLIZE does not apply the chosen colour scheme, and XDATA ends at the Add/Modify/Remove/Clear prompt. The commands should act on a chosen keyword, including an accepted default. Cancelling should still end the command with nothing changed. Without this, users cannot crop, restyle or edit extended data on objects from these prompts.

Each of these commands gets its answer from c.GetKeyword and then exits early with a guard of the form "if (!input.Ok) return;". The rest of each command is written to branch on the keyword. POINTCLOUDCROP checks IsKeyword("Delete") and IsKeyword("ORientation"). POINTCLOUDCROPSTATE maps On, Off and Frame to 1, 0 and 2. POINTCLOUDSTYLIZE reads the digits from the C-keyword it gets back. XDATA checks IsKeyword("Clear"). All of that code sits behind a guard that apparently rejects keyword replies.

The cause is what Ok means for a keyword reply. A view-style command elsewhere has the branch "else if (!choice.Ok && choice.Status != CadInputStatus.Keyword)". So a reply with status Keyword is probably not Ok. That would explain why picking Delete or ORientation, or any POINTCLOUDCROPSTATE, POINTCLOUDSTYLIZE or XDATA option, makes the command return before it does anything. Ok is the wrong test for a keyword prompt. The right question is whether the user gave an answer at all, and that is what None expresses.

I will switch each keyword-prompt guard to "if (x.None) return;". This keeps the early exit for a cancel or empty reply and lets keyword answers through to the code that already handles them. I could instead add a Status == Keyword check beside Ok at every site. That would be longer and easier to get wrong, and None already captures the intent. The guard after GetString for the XDATA application name stays as "!appName.Ok". That prompt takes free text, not a keyword, so Ok is still the right check there.

There are edge cases. Some prompts carry a default: "Outside" for orientation, "On" for the crop state, the current palette keyword for stylize, and "Add" for XDATA. An empty reply there probably resolves to the default rather than to None, and that default then flows into the same IsKeyword branches. The first POINTCLOUDCROP prompt passes "" as its default, so an empty reply there probably still counts as None and ends the command. In POINTCLOUDCROPSTATE, any answer that is neither On nor Off falls through to 2. That is acceptable only because None now filters out non-answers first. Stylize still leaves the clouds unchanged when the index is outside 0..47, as its comment says.

The same Ok-versus-keyword confusion probably exists wherever GetKeyword's result is checked with Ok. Block-parameter creation, the group command, the DGN export options prompts and the view-style prompt use the same pattern. They should get the same treatment in the same pass, with "x.Ok" becoming "!x.None" where the test is positive. One overkill-style options loop already checks None and also tests !Ok. That !Ok check needs rethinking so it does not break out on every keyword. I still need to look for any remaining GetKeyword call sites that test Ok.

Tests should drive these commands with scripted keyword replies. Choosing Delete in POINTCLOUDCROP should clear ClipBoundary and reset ClipInverted to false. ORientation then Inside should clear ClipInverted, and Outside should set it. POINTCLOUDCROPSTATE Off should zero the two low bits of Transparency and keep the other bits. A stylize keyword such as C17 should apply index 17. XDATA Clear should remove every application's data. A cancelled reply at each prompt should still leave the entities untouched.